Shared helpers are reached inconsistently. The boss/event code calls the Unix-epoch conversion through a `mainForm` instance, and the guild level-from-experience lookup is hand-written inline. These helpers should be usable without a form instance, with one definition each, and behaviour should stay the same.

In the event refresh, `lblCampEnergy` is reset to "-". The code then treats `collectionPVPEvent.dtPveEnergy` as set only when it differs from `mainForm.UnixTime(0)`, the epoch sentinel. That ties the check to an instance field, although the conversion needs no form state. I want to call it as `MainForm.UnixTime(0)`. That requires `UnixTime` to be static on `MainForm`, which I still need to check and adjust, along with any other instance callers. The sentinel comparison must stay exact, so an unset time still skips the elapsed-time branch.

`bPackedCollect` is still assigned in `btnExecCollectN_Click`, so dropping its field declaration here only builds if exactly one declaration remains elsewhere, probably in another part of the class. I'll confirm that.

Separately, the guild member's level loop keeps the last key whose threshold `exp` has reached. It breaks on the first value where `exp` is below the threshold and defaults to 0. I'll move it to a single static lookup on `MainForm` with identical semantics. A test should cover `exp` below the first threshold, exactly on a threshold, and beyond the last one.